The Android and iOS signing commands each carry their own copy of the same logic: finding the workspace's executable apps for their platform and asking the user which one to publish. The two copies can drift apart. Both platforms should find and pick apps the same way, with one definition behind it.

Right now the Android signing class builds its app list by checking that the root is non-null and exists, then filtering DotNetBuildProvider.FindProjects by AndroidFramework and IsExecutable. The iOS class does the same with IosFramework. The publish path is also duplicated: take apps[0], and when there is more than one, prompt "App to publish" through context.Shell.ChooseAsync with the file name and the path relative to the workspace root, returning when the prompt is cancelled. The only real difference between the platforms is the framework predicate. So I'll put a helper in DotNetBuildProvider that takes the root plus a predicate and keeps the root check and IsExecutable there. A second helper will return the chosen project, or null on cancel, so each caller ends in a single pattern-matched early return.

One edge case is the count. The helper returns directly only when there is exactly one app and prompts otherwise. An empty list would reach the prompt, so the callers must still handle the empty case first. The early return just before the selection probably does that already, but I need to check it on both platforms. A test should cover three things: a single app is returned without a prompt, a cancelled choice gives null, and non-executable or other-platform projects are excluded.